In ShenYuBoss, the help button handler keeps the two dictionary strings it shows in locals named text1 and text2. Those names don't say which string is the help body and which is the title, so the handler is easy to misread. Rename them for clarity, with no change in behaviour.

OnHelpBtnClick plays sound effect 22003, reads dictionary entries 25601 and 25600 into text1 and text2, and passes them to HelpTipsUI.OpenWaitBox with left alignment. From the argument order, the first string is probably the body of the help text and the second the title. With the current names, a reader has to check OpenWaitBox's signature to know which is which, and swapping them would be an easy mistake that nothing flags.

I'll rename the two locals to helpText and helpTitle. The dictionary IDs, the argument order and the alignment stay exactly as they are. A comment would also work, but names carry the meaning wherever the variables are used. Both locals are scoped to this method, so nothing else needs to change. A test or manual check only needs to confirm the help popup still shows the same body and title as before.